The registration test never actually triggers the register button's handler. The form is posted as if btnAdd were an ordinary submit button, so the page probably just re-renders and the expected "请输入QQ" and "连接服务器异常" messages never appear. The test should fire the real click event so it exercises the validation and server-connection paths it claims to cover.

Right now the test loads the register page and fills the form dictionary. It then calls b.PostBack and later b.Submit with "btnAdd" as the button argument, which probably adds btnAdd as a submitted button field. That only raises the click handler if btnAdd renders as a real submit input. The assertions expect messages that the handler produces, so I suspect btnAdd posts back through __doPostBack. In that case the server picks the event source from __EVENTTARGET, and without that field the handler never runs.

The fix keeps the helpers unchanged. I add __EVENTTARGET set to "btnAdd" and __EVENTARGUMENT set to "Click" to the form dictionary, and pass null as the button name. The same dictionary carries into the second request after TxtQQ is filled in, so both posts fire the event the same way. I still need to check that PostBack and Submit accept a null button and leave it out of the body, and that the form's own hidden fields don't overwrite the event fields. The final Login check stays as it is and should still return null, since registration can't reach the server.